The private recursive helper `CreateListOfSignableItems` in the signatures code takes two list parameters named `PartstobeSigned` and `SignableReleationships`. The names are misspelled and PascalCased, unlike normal C# parameter naming. I want them renamed to clear camelCase names so the recursive signing logic reads cleanly, with no change in behaviour.

`CreateListOfSignableItems` walks package relationships. For each relationship it adds a `PackageRelationshipSelector` by Id to the selector list, whether the target is internal or external. For internal targets it gets the part. If the part's URI is not already in the parts list, it adds the URI and recurses into that part's relationships, and the already-listed check is what stops cycles. The two accumulator parameters are named `PartstobeSigned` and `SignableReleationships`. These names break camelCase convention, and "Releationships" is misspelled, which makes the method harder to read and search. I'll rename them to `partsToSign` and `relationshipSelectors`. The second name says what the list actually holds: selectors, not relationships.

Since these are parameters of a private static method, the rename is local. Callers pass arguments by position, so they only need a look if any pass by name. Local variables with the old names in the calling method may deserve the same cleanup, but that is a separate choice. Behaviour stays the same, including the cycle guard and the external-relationship handling. Any existing signing tests should pass unchanged, and I see nothing new for a test to pin down.